In the statement designer's appearance editor, selecting text that uses a style whose font is not installed on the machine breaks the formatting toolbar. Moving on to the next style then fails instead of updating the font box. The font box should simply show no font for the missing one and recover as soon as another style is selected. Separately, applying settings reports success even when saving failed. Callers need an honest result.

When the selection changes, the toolbar refresh compares the font combo box's SelectedItem with the style's font name by calling Equals on SelectedItem, and does the same for the size combo. Setting SelectedItem to a font name that is not in the installed-font list leaves the box with no selection, so SelectedItem is probably null. The next refresh then calls Equals on null and throws. I'll switch both comparisons to the static object.Equals(a, b), which treats null correctly. A null SelectedItem just counts as "different", so the handler is unhooked, the item is set and the handler is rehooked as before. Adding an entry for the missing font, or picking a fallback font, would show the user a font the style does not really use. Leaving the box empty is more honest. I'll change the size combo the same way for symmetry, and the comment will note the empty-selection case.

ApplySettings has the same sort of problem. It catches save exceptions, logs them through QuatalorLogger and still returns true, and its comment says so. I'll set saved to false in the catch and update the comment. Callers that act on the return value still need a look to check they handle false sensibly. The test should open a stylesheet in which one style uses a missing font name, select that cell and then a cell with an installed font, and assert that the font combo shows the installed font.